When a DisplayPort alternate-mode test is marked not applicable, the reason written to the report is built from raw enum values, such as the DP capability, the alt-mode device type, and the VIF field labels from USB_PD_Module_C2_Enums. Those values are placed straight into strings, so the report shows whatever the runtime's default enum formatting gives, and that is not reliably the member name declared in the source. Reports and result names should always show the declared enum member names. Readers and tools that match on those names then get stable, meaningful text.

Each DP test in this file follows the same pattern. It checks the partner's alt-mode device type and its DP source capability. If either one rules the test out, it sets TestResult.NA and calls UpdateTestDesc with a message that embeds eDP_Source_Capability or eDP_Alt_Mode_Device_Type through string interpolation. There are five such blocks here, each with a "DP_Capability : …" and a "DP_Alt_Mode_Device_Type : …" message. A sixth block also interpolates the label itself, USB_PD_Module_C2_Enums.SOP_DP_Capability or USB_PD_Module_C2_Enums.DP_Alt_Mode_Device_Type, into "This test case is not applicable for …".

The cause is that interpolation calls the enum's ToString implicitly. What comes out is the runtime's default formatting of the value. We want the identifier as written in the declaration, and the two are not guaranteed to match. The label case makes the problem plain. The text is meant to name a VIF field, so anything other than the declared name makes the message useless to someone reading the report or grepping logs. Because the conversion is implicit, nothing in these lines looks wrong, and that is probably why it has spread across every NA branch.

The fix I want is to make the conversion explicit at each site with DeclaredName(), which returns the member's declared name. One alternative is overriding formatting centrally, or wrapping UpdateTestDesc so it reformats its arguments. But UpdateTestDesc receives a string that is already built, so it cannot recover the enum. A per-call-site conversion is more verbose, but it is unambiguous. Before relying on DeclaredName, I still need to confirm it is visible from this namespace and that it works on every enum type used here.

The same problem exists well beyond this file, so the sweep has to cover the sibling test files too. They use string.Format rather than interpolation, so a search for "$\"" alone will miss them. DP_Capability, Port_Role, spDPCapPortA, dpDevTypePortA, eSop_Cablability and dpDeviceType all go through format placeholders. String concatenation also converts enums, for example the TestResult and msgType values in the SrcCap timing description. Result names built with testObj.TestCaseEnum.ToString() plus a suffix should switch to the declared name as well. Otherwise result identifiers and descriptions would disagree.

There are a few edge cases. sinkOrSrc elsewhere is nullable, so it needs the null-conditional form. That prints an empty placeholder when it is null, which matches what string.Format already does with a null argument. I should check what DeclaredName returns for a value that is not a defined member, such as a VIF field parsed to an unexpected number. A blank or a throw inside these NA branches would hide the very information the message exists to report. The exception would also land in the surrounding catch. Non-enum values like times, delays and packet indices stay as they are.

A test should cover one NA path for each shape: the capability branch, the device-type branch, and the branch that names the VIF field label. Each should assert that the description contains the declared member names exactly, both the label and the value. Another check should confirm that a result name built from TestCaseEnum plus "_1" or "_2" uses the declared test case name. It is also worth pinning down the behaviour for a null nullable value and for an undefined enum value, so the report never loses the reason a test was skipped.